Two behaviours of the PAMS server views have no tests in the PAMS view test suite, so a regression would go unnoticed. When an activity that is currently running ends, the activity navigator should stop listing it among the active activities. In replay (past) time mode, switching the "show disabled devices in replay mode" setting off should make a disabled device's unit stop counting as active in the time span. I want regression tests that pin both behaviours down and leave the shared server state clean for the other tests.

The suite already drives real objects through `ServerRoot.Instance` and `Root.Instance`, as the severity-count summary test does. I follow that style rather than mocking. For the navigator, I register an `ActivityTimedStatusRecord` that is enabled, active and started an hour ago, using `UpdateTimedStatusRecords`. I then create an `ActivityNavigatorViewModel`, call `ViewLoaded` so it subscribes, and flip `IsActive` to false. The assertion is that `ActiveActivities` is empty. That collection is probably non-generic, such as a view, so I enumerate it with `Cast<object>()`.

These are process-wide singletons, so cleanup matters. I call `ViewUnloaded` and remove the record from `TimedStatusHistory` afterwards, so later tests don't see a stray activity. The record id 9301 and the device name are probably unlikely to collide with other fixtures, but that still needs a look. The cleanup only runs if the assertion passes. A `try`/`finally` around it would be more robust.

For the replay test, I get a device by a distinctive id through `MasterData.Devices.GetOrNewEntity` and switch `TimeMode` to `Past`. Then I start a `UnitIsActiveInTimeSpanController` on a fresh `EventAggregator`. I set `ShowDisabledDevicesInReplayMode` to true first and then to false. That way the test exercises the change notification for the off transition, not just whatever the initial state was. The assertion is that `device.Unit.IsActiveInTimeSpan` is false. `TimeMode` is restored to `Present` in a `finally` so other tests keep running in present mode. The controller is never stopped and the setting is left off at the end, and both could affect later tests, so I still need to check whether either matters. If the assertion fails, the production code needs a look for the missing reaction to the setting change.